The MVC layer's dynamic type generation creates its dynamic assembly through the AppDomain. That API is not available when the project targets modern .NET. We want the code to build and run there, and to keep defining run-only dynamic types exactly as it does today.

Right now the type-builder helper builds an AssemblyName from the type name. It calls AppDomain.CurrentDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Run, defines an "IDEModule" module, and then defines a public class with AutoClass and BeforeFieldInit. The .NET Framework provides AppDomain.DefineDynamicAssembly, but newer runtimes do not. The other edits in this move point the same way: a local IDataContractSurrogate interface, a dropped using, and a split of ResourceHelper into partials. It looks like a port off Framework-only APIs.

The direct replacement is the static AssemblyBuilder.DefineDynamicAssembly. It takes the same name and access arguments, so the rest of the chain can stay as it is. The existing comment still applies, since each call still creates an assembly that cannot be unloaded, and the type-reuse check above still matters. A test should confirm that the generated type comes out public, with the expected name, and that asking twice for the same type name reuses the type rather than defining a new assembly.